Across the codebase, ordinary methods, constructors and property getters carry inlining-suppression attributes that have no purpose. This blocks normal JIT inlining on small accessors and hot paths and clutters the code. Remove these attributes everywhere, with no change in behaviour.

QuoteCommand marks both Execute and HelpMessage with MethodImpl(MethodImplOptions.NoInlining), and the using for System.Runtime.CompilerServices exists only for that attribute. Neither method does anything that needs a stable stack frame or non-inlined semantics. Execute sends the input line and returns the server's reply text, and HelpMessage returns a constant string. They are virtual overrides, so inlining rarely applies to them anyway. The attribute is noise here, and it probably stops trivial one-line members elsewhere from being inlined. The same pattern, sometimes with stray SpecialName markers on ordinary methods, appears in many other classes.

I am removing the attributes and the now-unused using directive in each file, not adding a suppression list or a build setting. In the fully qualified form the only thing to remove is the attribute itself. Before removing each using, I need to check that nothing else in that file uses the namespace. Observable behaviour should not change. Existing script tests for quote's return code and help text should still pass unchanged.